Rebar family instances created from slab data get two wrong parameters. Any bar with a start or end hook has "弯钩弯曲半径" set to the raw bend diameter from the data (for example 4d), not the bend radius. Every bar has "钢筋等级" set from one shared value, so a bar whose data names its own grade, such as a free bar marked HPB300, loses that grade. Both feed the modelled geometry and schedules, so each instance should carry its own correct radius and grade.

In the start-hook and end-hook setters, length1 comes from WpfPublicHelper.ParseLengthContainsD on RebarStartHookDiameter or RebarEndHookDiameter. That string is a bend diameter such as "4d", but it goes straight into "弯钩弯曲半径" after MM2Feet. The comment above the start hook already gives the intended rule: bend radius equals bend diameter over two plus the bar diameter. So I will use length1 / 2 + diameter in both places. The end-hook comment notes that the two hooks share one parameter, so both setters must use the same formula. Otherwise the result would depend on which end is hooked. The straight lengths and the angles via Angle2Rad stay as they are.

For grade, the instance setup writes _rebarGradeV into "钢筋等级". That looks like a single grade stored on the class, probably meant for one direction or as a default, and it ignores the grade on the geometry being built. Each rebarGeom carries RebarGrade, and free bars set it explicitly, so I will read rebarGeom.RebarGrade. If some geometries leave RebarGrade empty and relied on the shared fallback, that still needs a check where they are populated.

The test should add a V-direction free bar with diameter 6, grade HPB300 and a start hook of "4d" / "10d". That raises the created id count from 3 to 4. The test should then check that the new instance reports HPB300 and a bend radius of 24 / 2 + 6 = 18. It should also keep the check that the ids are written back in order.